The wizard base stops compiling once shortcut images can be created with either a command or a plain action: passing a bare null for the command is now ambiguous. The back and forward buttons must build again and keep behaving exactly as before.

Today the wizard builds `m_ButtonLast` and `m_ButtonNext` with `CCommon.CreateShortcutImage(..., null)` and then assigns a `Command` that calls `OnButtonClicked(-1)` or `OnButtonClicked(1)`. Shortcut images are now also meant to take an `Action`, so a literal null matches both overloads and the compiler cannot choose one. I cast it to `(Command)null`, which keeps the current overload and the current flow: the image is created without an action, and the command is set afterwards. I could pass the lambdas straight into the new `Action` form instead. That reads nicer, but it reshapes code whose comment says validation must always run through `OnButtonClicked`, so I keep the change minimal. The warning image elsewhere needs the same cast.

For `vwFocus`, I switch to `var` so the local follows whatever `GetFocusViewOnAppearing` returns. Its return type probably changes along with the wider rework, and that still needs a look. The null check and the delayed focus stay as they are, provided it remains a reference type. A test should confirm the project builds, and that tapping back or forward still goes through `OnButtonClicked` with -1 or 1.